The sound and video options window still reaches the live UI through an unclear static on GameUI named partyRankings. GameUI now exposes the live UI as Instance, so the main menu lookup and the language refresh after applying settings must go through it. The window also needs handles on its graphics-settings close button, its bloom drop-down and its default button so later code can wire navigation and actions to them.

Right now OnStart sets menu by casting GameUI.partyRankings to MainMenu, and ApplyGraphics calls UpdateLanguage on that same static when the chosen language differs from Localizer.language. ControlBindingPrompt is moving from GameUI.instance to GameUI.Instance, so this window should follow the same accessor. Instance is set in GameUI's OnEnable, right after its Awake, and its doc comment says the windows below wake after that object. So Instance should already point at the main menu when this window awakes and starts. Outside the main menu, the cast to MainMenu yields null, as it did before. I still need to check that GameUI declares UpdateLanguage, since ApplyGraphics now relies on it through Instance.

In OnAwake I also look up CloseGraphicsSettingsButton and DefaultButton by name with GetButton. GetButton already returns IButton, so these lookups need no cast. The bloom drop-down comes from GetComponentInChildren<UIDropdown>, which takes the first drop-down below the window. That is fine while there is only one, but it is worth noting in case another is added. If a named button is missing from the scene, the lookup probably gives null, so nothing here should dereference these fields yet. A test should check that opening the window in the main menu gives a non-null menu, that applying a new language refreshes the live UI and saves it, and that all three new fields resolve.